The configuration model for processor and clock data has been reorganised. Settings that used to sit under processor options and clock options now live in other places, and the bus clock has moved off the configuration root entirely. Several other files already use the new layout, but the ratio/voltage reading, frequency rebuild, counter adjustment, clock-calculation setting and load-sampling code still point at the old members, so the project no longer builds. This code needs to work against the new model and behave exactly as it does today: the same decode paths, setting defaults, source selection and once-per-reset load snapshot.

This code decides how to read processor state. When `ProcessorOptions.ReportsVoltage` is set, it does one `ReadTriple` and decodes base ratio, current ratio and voltage. Otherwise it reads two values and leaves the voltage as the caller passed it. The frequency is rebuilt as bus clock times current ratio, rounded, and only when `MultiplierControl` is on and `TryCommitState` succeeds. `AdjustCounter` and `NormalizeCount` fall back to timer or counter queries when `ClockOptions.Mode != 1`. The clock-calculation setting defaults to 0 for multiplier-capable processors and to 10 otherwise, and it validates the stored value against the matching set. The override clock source requires both driver feature flags to be 1, a nonzero bus clock and multiplier control. The max-ratio clock is computed as base clock times max ratio, divided by the bus clock.

All of these reads go through `ConfigRoot.ProcessorOptions` and `ConfigRoot.ClockOptions`, and those are part of the old layout. The neighbouring files show the new locations. Multiplier capability is now `ConfigRoot.Performance.Loaded` and voltage capability is `Performance.HasVoltageControl`. The decoders are `CpuSection.Performance.Multiplier` and `.Voltage`. The processor clock is `Hardware.Cpu2.ClockMhz`. I will map the clock mode to `ConfigRoot.Processor.DynamicClock`, keep the same `!= 1` comparison, and take the bus clock from `Hardware.ClockController.BusClock`. The load-sampling state enum also moves, from `Common.UpdateState` to a type whose name, `Ԯ.ݩ`, is unclear to me. It keeps the same `Pending` and `Done` members, so the reset-then-compute-once logic stays the same. The `PreviousRatio` field becomes `dev`, and I need to find and update every use of it in this file.

I could add forwarding properties under the old names so this file keeps compiling untouched. I'd rather not. The other files have already moved to the new members, and two names for one value invite the two to drift apart. A straight rename keeps one source of truth and makes any semantic mismatch visible where it is used.

What I must confirm instead of assume: that `Performance.Loaded` means the same as the old `MultiplierControl` flag. It is used for three things, the frequency rebuild, the setting default and validation, and the override source, so a change in meaning would shift all of them. I also need to confirm that `HasVoltageControl` matches `ReportsVoltage`, since it chooses between the triple read and the two-value read. For `ClockController.BusClock` I need the same units, and it has to be populated before these readers run. The only guard against dividing by it is still the nonzero check in source selection, and that check must now test the new member too, or the division in ComputeElapsed could divide by zero. Another file is changing some multiplier decode fields from integer to double parsing. That probably affects what `Multiplier.Decode` returns, and it is worth checking, but nothing in this file needs to change because of it.

Besides this file, the remaining old-layout readers across the project need the same treatment. Anything else that uses `Common.UpdateState` or `PreviousRatio` also needs a look. Leaving either name behind would break the build or split state.

Tests should fix these points:
- ClockCalculation defaults to 0 and accepts only 0 to 2 when the multiplier is loaded; otherwise it defaults to 10 and accepts 10 or 11, and out-of-range stored values are rewritten.
- With voltage control, one triple read yields all three values. Without it, voltage is left untouched.
- Frequency equals the rounded product of bus clock and current ratio only when the commit succeeds.
- The override source is not chosen when the bus clock is zero.
- The load snapshot is computed once after a reset and then reused until the next reset.